The cross-reference view has three problems. Printing can ask for new pages without end when a row is too tall to fit on an empty page, as long as that page is not the first one. Collecting the selected entries can pick the wrong nodes once parts of the tree are expanded. Building the qualified name of a precompiled signature can fail when there is no signature to start the walk from. I want printing to always stop, the selection to return exactly the selected nodes, and the name walk to handle a missing signature.

In PrintPage, when a row does not fit on the rest of the page, the code returns bNextPage = (_current > 0). The comment says this is meant to stop endless paging when a row is too tall for an empty page. But _current counts rows printed across the whole document, not on this page. On any page after the first it is already above zero, so an oversized row keeps asking for another page forever. I'll add a local counter, nRowsOnPage, that starts at 0 in each PrintPage call and goes up next to _current++. The decision then depends only on whether this page has printed anything. A test should print a row taller than a page as the first row of a later page and check that the method returns false.

For the selection enumerator, the loop bound is _treeTableView.GetNodeCount(false). That is probably the count of direct children, not of visible rows. GetNodeAtRow(i) indexes visible rows, so with any node expanded the indexes point at the wrong nodes. Indexing _treeTableView.Nodes[i] matches the bound, and descendants are presumably handled depth-first elsewhere, as the comment suggests. A test should expand a top-level node and check that the selected nodes are the ones returned.

In the precompile-parent walk, I'll check signature6 for null in the while condition so the walk does not fail when there is no starting signature. The lookup inside the loop body is dereferenced right away for OrgName, so whether GetSignatureForPrecompileID can return null there still needs a look.